Built level prefabs have no floor under the track. A coaster that derails during a test run falls forever and never crashes, so the lost path, its result screen and saved progress cannot be exercised. Each level needs a floor below its grid for derailed coasters to hit.

Today the level prefab is built by reading its fields from the "Levels/" JSON, setting starPrefab and parachutePrefab, and registering the prefab. Nothing under the track has a collider. A coaster in free fall therefore never meets anything, and the crash that should end the run never happens. The comment I'm adding states that the Level tags its boxes "Ground" and keeps rails out of them. I still need to confirm how Level finds those boxes, probably by searching children of the prefab, before I rely on that. The run tests need to reach a loss.

I'll place a "Ground" child on the prefab. It sits 5 below limitGridDown, centred between editingSerialized startPosition.x and endPosition.x, and carries a BoxCollider 10 high. That puts its top exactly at the grid's bottom, so it never overlaps buildable space. Its width spans start to end plus 200, so a coaster flung past either end still lands on it. Its depth is 20. A test should derail the coaster, then check that it falls onto this box and that the result shows a loss.